The banking-services form in the store POS has three failures. When the service response arrives with no informational concepts, saving it crashes after the header row is already written. When a reversal fails with a SOAP fault that carries no detail, the error handler itself crashes, so the failure is never logged or shown. The services audit report never loads because its path is malformed. Each of these should degrade cleanly or work, so cashiers see real errors and can print the report.

After `CApp.bll.ExecuteSql("WMS_P_IBNSERVRES", ...)` writes the header row, the code loops over `EPServRes.arrConceptosInformativos` with no null check. A null array throws, and the header is left without its concept rows. I'm adding a null guard in front of that loop so a missing informational array just means no informational rows. I'm leaving the payment concept loop as it is, so a null payment array still throws after the header. I'll rewrite the comment to say exactly that rather than suggest both cases are handled. A fuller fix would wrap the header and detail writes in a transaction. That depends on how `CApp.bll` works, which I'd have to look into, so it's out of scope here.

In the reversal's `SoapException` handler, `Ex.Detail.FirstChild.Value` is read twice. If `Detail` is null or has no child, this throws inside the catch, so `BitacoraErroresBN` never runs and the user sees nothing useful. I'll compute one `detalle` string up front. It takes `FirstChild.Value` when both levels exist and falls back to `Ex.Message` otherwise, and both the log call and `CApp.ShowMessage` use it. This also avoids building the same string twice. `FirstChild.Value` can itself be null on an element node, and `Convert.ToString` then returns null, which the concatenation treats as an empty string, not a crash. That is acceptable, though not very informative.

The report path reads `C\possistema\...` without the colon, so it is relative and `rep.Load` fails. Adding the colon fixes the typo, but the path stays hard-coded. Moving it to configuration is a separate change.

Tests should cover three things. A response with null `arrConceptosInformativos` should save the header and payment concepts without throwing. A `SoapException` with null or empty `Detail` should still log and show `Ex.Message`. The report should load when the file exists at the absolute path.